The comments that explain chat availability in IsChatAvailable use old permission and role names: Disabled, Advanced, Limited, Administrator, HelpdeskTechnician and Technician. The enums they describe are ChatPermission.Denied, Full and OnlySupport, and UserRoleHd.Admin. Anyone reading the rules has to translate between the two sets of names. The comments should use the real enum names, so the documented chat rules match the code at a glance.

IsChatAvailable returns false when either side's ChatPermission is Denied. It treats both sides being Full as a common role. If the logged-in user is OnlySupport, it checks whether the presentable user is helpdesk staff through UserRoleHd, with Admin as one of the accepted roles. The logic is fine, but the summary and inline comments still describe it as Disabled, Advanced and Limited, with Administrator, HelpdeskTechnician and Technician as the staff roles. That vocabulary probably comes from an older naming scheme or from UI labels.

I'm changing only the comments, so behaviour stays exactly the same and no test is needed. I'm mapping Disabled to Denied, Advanced to Full and Limited to OnlySupport, and I'm writing Admin and Agent for the staff roles. The condition after UserRoleHd.Admin runs past the end of the snippet, so I still need to confirm that the second accepted role really is Agent before I write it. The same stale role names appear in other comments: ticket creation says "User, Owner and Administrator", and the SLA assignee report says "Technician". I'll fix those in the same pass so the whole codebase uses one vocabulary.